Today the player fails with an error whenever it taps a button that has no matching component in the window and no name was given. The player should still tap such a button and just call its handler with no item, so these buttons can be driven like the others.

When a handler method takes one parameter, the player searches every component under root for one that is an instance of that parameter's type, and it also matches on the gameObject name when a name is given. If nothing matches, it currently throws an InvalidOperationException that names the window, the type and the name. That is right when a caller asked for a specific named item. But a button that no field holds has no component to find, so an unnamed tap fails even though the handler could run without one.

I am keeping the throw for the case where name is non-null, because asking for a named item that is missing is still a real mistake. When name is null, item stays null and is passed as arg. The toggle cast already copes with null, since `as` gives null and the IsOn flip is skipped. I still need to check that the invoked handlers accept a null argument. A test should cover two things: an unnamed tap with no match calls the method with null, and a named tap with no match still throws.